The rotation event tests leave the shared main window on a different tab when they finish. Tests that run afterwards in the same window then start from a state they don't expect. Each rotation test should put the window back on the playlist tab, as well as resetting the rotation and emptying the playlist.

All tests share one main window. The rotation event tests already clean up after themselves. The rule test's Finally block clicks Button1 to return to the grid's rotation (none) and clears the playlist rows. The other test clears the rows on the UI thread after asserting that one row holds the wav. Neither test restores the selected tab, and something in the test probably switches it away from the playlist. Other tests, such as the new audio test that adds a file with a quiet gap in its middle and reads cell 15 of the first playlist row, probably assume the playlist tab is showing.

I'll call ShowTab(1) inside the same OnUi blocks, right after the rows are cleared, and update the comment to mention the playlist tab. Keeping the call in the Finally block means the tab is restored even when the test fails. The test run should pin down that the audio tests pass whatever order they run in relative to these rotation tests.